The ':'-fields in generated documents, meaning a ':' and a letter up to the next blank, need another substitution path that replaces them with their values for a configuration item, in the document text or in a header/footer. Supporting that path means extending how configuration fields are substituted. The existing repetition-area copying, which already substitutes ':' + content, must keep producing exactly the text it produces today.

In the repetition-area code, when a field is a configuration field, I build ":" + content and pass it through documentSubstituteFieldsForRepetitionAreaTypeConfiguration.SubstituteConfigurationFields. That call takes client, proposal, configTreeItem, tx, headerFooter, formatString, pricePostFix, both languages, sysCodes, cultureProfile, and the ref values paramsLength, paramDelimiterPositions and textControlTimeSpan. The new ':'-field path calls the same method and needs to steer it through an extra trailing boolean. Changing the signature breaks every existing caller, so this one has to pass the new argument explicitly.

I pass false here. I want the repetition area to keep the behaviour it has now, and that is probably the false branch, but I still need to check the method body to confirm it. I prefer an explicit argument over a default value, because an explicit argument forces each caller to make a visible choice. The new long-text path also passes false for now. Other callers of SubstituteConfigurationFields elsewhere in the project still need a look so they compile and keep their intent. While I am in this file I am also dropping the ILog alias, which looks unused; I'll verify that nothing here refers to ILog first. A test should pin down that a configuration field inside a repetition area produces the same textToCopy as before. It should also check that date and time fields still leave textToCopy untouched.